When any loaded assembly contains a type that cannot be loaded, the background's lookup of RunManager by reflection throws, so the level-driven behaviour silently stops working in affected games. The lookup should skip the unloadable types and still find RunManager. A test should prove this.

The background walks AppDomain.CurrentDomain.GetAssemblies() and calls asm.GetTypes() on each to find a type named "RunManager". GetTypes throws ReflectionTypeLoadException if any type in the assembly fails to load, and game assemblies can hold such types. The whole search then aborts, even when RunManager itself is fine. The fix is to catch that exception and use e.Types, the partial list. That list holds null in the slots of the failed types, so the name check must skip nulls. I keep the first-match break and the `return ""` fallback as they are.

The test fixture declares RunManager and Level in the test assembly. To reproduce the failure there, I add a struct with explicit layout where an object reference and a long share offset 0. The runtime refuses to load it, so GetTypes on the test assembly throws. The test should then check that RunManager is still found past that type.